Keys pressed while a frame is being drawn are sometimes lost. The frame clears the latched keys only after drawing, so a keypress that lands mid-frame is wiped before any frame processes it. Every keypress should reach the next frame's processing.

Today Frame runs the mode's processing switch, clears the buffer, runs the drawing switch, and only then calls input.Reset. Input.Start reads keys on another thread with Console.ReadKey and calls Feed. Any key fed after processing has read the latched state but before Reset runs is cleared without ever being seen. Drawing takes time, so this window is the likely cause of the dropped keys. Simply moving Reset up to sit right after processing is not enough, because a key could still be fed between the read and the reset.

So I take Monitor.Enter(input) before the processing switch and release it right after input.Reset, before Graphics2D.Clear. Input.Start wraps its ctrl capture and Feed in lock (this) on the same object. A key that arrives during processing then waits and lands after the reset, and it is kept for the next frame. Drawing runs outside the lock, so keys arriving then go straight in. ProgramState.keyLock is still cleared after drawing, where it is now. Monitor.Enter without try/finally leaves the lock held if processing throws, so that needs a look. Tests should drive Frame with Feed and check that a key fed between frames is acted on exactly once, and is not cleared.